In the DVP flows, some failure paths leave the full-screen waiting sign up forever, and the app looks frozen. When the accept check fails, the user should land on the DVP result page with the error message. When data verification gives an unexpected ResultID or a non-true Result, the waiting sign should go away so the user can go on.

In the first flow, the success branch of the accept check navigates onward and removes the waiting sign. When the check fails, nothing happens except isLoading going back to false, so FullWaitingSign stays over the page. I'll add a failure branch that uses PushAndRemoveNavigationStack with a DVPResultPage built from null and resultCheckAccept.ErrorMessage, removing 1 page from the stack as the other flows do. I remove the sign only after the navigation completes, matching the existing pattern, so the overlay doesn't flicker before the page change. In DVPVerifyFlow, the ResultID checks end without an else, and the Result check has none either. Both gaps leave the sign up, and the doc comment even says so.

For these I choose to only remove the sign and not navigate. There is no error text to show in that case, and the user stays on the review page to try again. I'll update the doc comment to match. A test should check that the sign is gone after a failed accept check, an unknown ResultID and a false Result, and that the failure opens the result page with the error message.